Two match bugs need fixing and pinning down with tests. First, a penalty starts with the whistle as soon as the taker and the taker's own goalkeeper are on their spots, even while the defending keeper is still far from goal. It should wait for the keeper who actually faces the kick. Second, when two humans on the same team sit in non-adjacent slots (for example slots 0 and 2), they should each control their own player.

In penalty step 0, Game waits until `distToRunTo(who)` and `distToRunTo(whoGoal)` are both under 0.5, then sets `penaltyStep` to 1. `who` is 0 or 11 and `whoGoal` is `who + 9`. So it checks the taker and the taker's own goalkeeper. The defending keeper is `11 - who`, and that is the index to check, not the taker's. I'll correct the index and the comment. To test it, I place sticks 9 and 0 on their `runTo` and park stick 11 at x 20. After one frame, `penaltyStep` must still be 0. Then it must turn nonzero within 600 frames as the keeper walks in. The current code would whistle on that first frame.

The second case is a quick game with two humans. Slot 1 is set to `NotSet` and slot 2 to `Team1`, and after one frame I expect `hasCtrl` to read 9, -1, 8, -1 for slots 0 to 3. The controller-to-stick assignment probably assumes a team's humans occupy consecutive slots, so a gap leaves the second human without a stick or with the wrong one. That loop still needs a look before I change it. Whatever the fix, the test should pin down that the unused slots stay at -1 and that each human gets a distinct stick.